The driver-call helpers in the graphics escape layer are hard to read. The escape-code parameter is spelled eSCAPEId, a local is misspelled cwdddeClassType, and a few locals exist only to copy or hold a value for one line. The naming is also inconsistent with the companion overloads that take no adapter index, which are getting the same cleanup. I want this file to use clear, consistent names and drop the redundant temporaries. Every DoOneDriverCall overload and DoOneDriverCallVA must behave exactly as before, because callers depend on the escape packets they build.

The file has a family of DoOneDriverCall overloads that take an adapter index. Each overload fills in defaults and forwards to the full version, which takes inSize, outSize, a BDFDataStruct and a useBDF flag. The full version traces the call when DemTracing is enabled. It then takes LockDriverCall, finds the cwdde header, either the input object itself or its cmd field, and stamps the header's ulSize and ulEscape32 through reflection before writing the header back into the input. Separately, DoOneDriverCallVA sends a prepared packet without computing sizes, and ReadOneFieldUsingInvokeMember is a small reflection getter.

This is a readability problem, not a behaviour problem. The escape-code parameter is called eSCAPEId everywhere, an odd mixed-case spelling that is unclear in intent and awkward to type. The full overload holds the header's Type in a variable spelled cwdddeClassType, with an extra d, while the object it describes is cwddeCmd. DoOneDriverCallVA declares realInSize and realOutSize and assigns them straight from inSize and outSize. Those names echo the full DoOneDriverCall, where realInSize really is computed, so they suggest a computation the VA path never does. ReadOneFieldUsingInvokeMember stores its result in myfieldValue only to return it on the next line.

I plan to rename eSCAPEId to escapeID in every overload here and in DoOneDriverCallVA. That matches the same rename in the overloads that take no adapter index, including their param doc tags, so both sets read alike. I will rename the local to cwddeClassType. In DoOneDriverCallVA I will assign inSize and outSize directly to input.InputSize and input.OutputSize, which also matches its summary saying sizes are passed as-is. The getter will return the InvokeMember result directly. I considered also merging the shorter overloads into optional parameters, but that would change the overload set and could affect callers, so it is out of scope here. Pure renames and removing temporaries keep the semantics unchanged.

One catch with renaming parameters in C# is named arguments. Any call site written as eSCAPEId: would stop compiling. These methods are internal, so only code in this assembly or an assembly it names with InternalsVisibleTo can call them, and I still need to check that code for named-argument uses of the old name. Otherwise the callers pass arguments by position and are unaffected. Every forwarding overload must pass escapeID through in the same position. The full overload must still pass it to DemTracing.TraceCall and write it into ulEscape32, with ulSize still set from realInSize. The null check on the header type keeps the same condition and only uses the new name.

There is little else to coordinate beyond the matching edits in the sibling overloads. The XML comments in this file do not mention the parameter name, so I do not need to touch them. I will leave realInSize in the full DoOneDriverCall, because there it holds a value that really is computed from inSize or Marshal.SizeOf.

A test should confirm nothing observable changed. With tracing on, TraceCall should receive the same escape code, sizes and BDF data as before. The header written back into the input should carry the escape code in ulEscape32 and the marshalled or supplied input size in ulSize. For DoOneDriverCallVA, the packet's InputSize and OutputSize should equal the arguments exactly, including non-positive values, since that path never substitutes computed sizes. Finally, a successful full build confirms that no caller relied on the old parameter name.